The finder code gives wrong or no results in three places. The merged article-number field is not what gets returned. The first text run is found but never handed back. Table detection crashes when there are no candidates. All three should behave correctly.

Three separate faults sit in this finder. In the article-number merge, the comment says the result is the merged field, and `FreeText.SegmentMergeWidth` is set just before. Yet the method returns `f1`, which is probably the unmerged input, so the merge work is lost. Returning `f2` matches the stated intent, though I still need to confirm that `f2` is the merged field. In the text-run loop, the code breaks out after the first run, as the comment says, but `ret` is never set to `a`, so the caller gets nothing. I assign it just before the break and keep the early stop.

After `SortClass1.Sort`, `Results[0]` throws when `most` is empty. Guarding the sort call would be an option, but letting `Result1` be null fits the rest of the flow better. The code that uses `Result1` under the `PosArticleNumber` branch still needs a look for a null check. Tests should cover the merged value, a non-null first run, and an empty candidate set.